The player's animation readout never appears in the game. It is only attached when the tagged player object carries AnimationControllerKucyk, but that controller sits on the model's parent, so the readout is silently skipped. It should show its first frame and then remove itself outside the editor, as intended.

Right now the scene setup finds the player by the "Player" tag and adds AnimationDebug only when that same object has an AnimationControllerKucyk. The controller actually sits on the tagged model's parent, so the check fails and no readout is ever created. Checking the controller on the parent would still attach the debug component to the wrong object. So I'll add AnimationDebug unconditionally to player.transform.parent.gameObject, next to the controller. This assumes the tagged model always has a parent. If it doesn't, this throws instead of skipping quietly. That seems acceptable for this scene, but it is worth keeping in mind.

The existing test only ran "frames 2". That doesn't prove the readout drew anything before it removed itself. I'll change the run to "frames 1", then "screen", then "frames 1", so a frame is captured. The test should then pin down two things. First, the output contains "Animation: idle". Second, afterwards GameObject.Find("Player") has no AnimationDebug, which shows it removed itself outside the editor.